In the VGService snap-in's action error handling, the formatted error text is held in a one-letter variable, `m`. That makes the two catch blocks, which write the text to the trace and the event log, harder to read than they should be. We want a descriptive name there, the same way the snap-in's other utility code is being cleaned up. Nothing users see should change.

Two catch blocks handle a failed action, one nested inside the other's try. Both do the same thing. They call VGSnapIn.WriteLog(e), then format a string from action.DisplayName, e.Message and e.StackTrace and store it in `m`. That string goes to Trace.TraceError and to aux.Logger.WriteEntry with EventLogEntryType.Error, and then ShowException is called with "Error on " plus the display name. The only problem is readability: `m` says nothing about what it holds. I'll rename it to `message` in both blocks, matching the rename of `rn` to `random` in the confirmation-code dialog.

I could pull the two identical blocks into a shared helper. I won't do that here, because it changes structure and this is meant to be a pure rename. The name `message` should be checked for conflicts. Each `message` is declared inside its own catch block, so it must not clash with a local of the same name in an enclosing scope, and it must not shadow a field without anyone noticing. Behaviour stays the same: the format string, its arguments and both log calls are untouched. No new test is needed beyond confirming the project builds and the logged text is unchanged.